Curtain wall detection in the curtain wall model is inconsistent with how the rest of the project decides whether a wall is a curtain wall. Walls should be recognised by the same shared rule used elsewhere, so that framing treats the same hosts as curtain walls everywhere.

Right now IsCurtainWall(Element) returns true when the element is a Wall and either its CurtainGrid is non-null or its WallType's Kind equals WallKind.Curtain. That second check is written inline here, so it can drift from the shared helper that other code probably relies on. I want one definition, so I'll keep the CurtainGrid test and replace the inline WallType check with HostObjectUtilities.IsCurtainWall(wall) from LanmeNo.ElementUtils, which means adding that using. I'm not duplicating or extending the inline kind check, because then there would be two rules to maintain.

I still need to confirm what the helper actually checks, for example whether it handles a null WallType the way the old null-conditional did. It may also treat stacked walls or unusual kinds differently. The FramingHost overload probably goes through this method, so it is probably affected too and worth a look. A test should cover a curtain wall with a grid, a curtain-kind wall whose CurtainGrid is null, a basic wall, and a non-wall element.